Searching legacy QC samples by client currently ignores the client value: every sample comes back whatever client is asked for. The client filter should narrow the results to that client's samples, so screens listing a client's legacy QC samples show the right records.

GetLegacyQCSampleSearch hands its arguments to Search as an anonymous object. Its doc comment says that a value filters a column only when the value's name matches a column of LegacyQCSample. Because the parameter is called clientIDSearch, the anonymous member gets that name too. No column has that name, so the client filter is quietly dropped. The fix is to rename the parameter to clientID so the member lines up with the column, and to remove clientIDSearch from the doc comment's list of arguments that filter nothing.

Renaming is cleaner than mapping inside the anonymous object. Several sibling search methods name their values after the columns. Callers that pass the argument by position are unaffected. Any named-argument callers of clientIDSearch need a look. I'm assuming the entity really has a ClientID column that Search matches without regard to case, as the other repositories suggest, and that still needs checking. A test should show that a set clientID returns only that client's samples and that a null clientID still returns all of them.